The terrain code is out of step with the game library's current actor types and call conventions. At the end of a game the terrain's event handlers are never detached, so it keeps reacting to a game that has ended. Callers should also be able to refresh the building layer without passing arguments.

Today `OnActorDestroyed` treats a destroyed actor of type `PhoenixActorType.None` as the end of the game. Only in that case does it unsubscribe from `game.ActorDestroyed`, `game.ActorBuildingMoving` and the other events. Across the project the library's names are being brought in line: `Projectile` becomes `Bullet`, game states become `EditMode`, `AttackMode` and `ReplayMode`, and battle states become `WarmUp` and `Running`. The end-of-game signal is probably the destruction of the `Map` actor. The check is therefore likely never hit, and the handlers stay attached. I'm keeping the existing detach block and changing only the type it matches, rather than subscribing to a separate game-over event.

`UpdateBuildingLayer(bool handleSelection)` gets a default of `false`. That lets callers use it with no arguments, in the same way `DestroyActor` and `GetUnits` gain defaults. It still forwards to the four-argument overload. I should confirm that no other zero-argument overload exists that would make calls ambiguous. A test should show that destroying a `Map` actor detaches the handlers, while destroying a building does not.